The activity query services set inconsistent data service kinds on their tree view data, such as TreeGridService, TreeGrid, TreeQuery, Default, Object, Server and IRiaDataRowService. Every tree view data row built from a tree query should report one uniform data service kind. That way, consumers resolve the same service for all of these views.

In this query service, each result row gets a QueryId from the customized view type, falling back to the plain view type. It also gets an EntityId built from the tree query's source table and context revision point. Its DataServiceKind is set to TreeGridService. The sibling activity query services build their view data the same way, but they do not all pick the same kind. Some use TreeGridService, some TreeGrid or TreeQuery, and others Default, Object, Server or IRiaDataRowService. Anything that dispatches on DataServiceKind therefore treats these views differently, even though they all come from the same kind of tree query.

I'm standardising every one of these services on TreeQueryService rather than keeping TreeGridService. The data really comes from a tree query, whether or not it is shown in a grid. Here only the assignment changes; QueryId, EntityId and the RelativeWorkload handling stay as they are. Whatever switches on DataServiceKind probably needs a look to confirm it handles TreeQueryService. A test should assert that view data from this service reports TreeQueryService for every row.